The enum members that the EDD data objects use for variable handling and data-object flags have clumsy, inconsistent names. Examples are READ_HANDLING, K_DEVICE_READABLE_STATIC and IsDeviceReadable. The variable classes should use one consistent naming and compile against the cleaned-up enums, and they should stop importing namespaces they never use.

This file builds an EnumVariableHandling value from three booleans: read, write and dynamicHandling. It ORs in READ_HANDLING, WRITE_HANDLING and DYNAMIC_HANDLING, then wraps the result in an EDDHandling and stores it as the VariantValue of the "Handling" attribute. The enum members are being renamed to READ, WRITE and DYNAMIC, so the three OR statements have to follow. Nothing else about how the value is built changes. The "Handling" attribute name and the EDDHandling wrapper stay as they are.

I also drop the Helper and Visitors using directives because nothing here appears to need them. That still needs a compile check to confirm.

The sibling variable classes change alongside this one. Their EDataObjectFlags uses move to DeviceReadable, DeviceWritable, DynamicHandling and IsUserLevelHandlingFalse. Any other references to the old names elsewhere in the solution still need a look.

A test should set each combination of readable, writable and dynamic. It should then check that the stored Handling carries exactly the matching bits, including the case where user-level handling-false keeps the write bit out.